The MVS camera backend's acquisition scope no longer builds against the current core video and clock interfaces. The Spinnaker, PointGrey and uEye backends are being brought into line with those interfaces, and the MVS scope has to follow so the solution compiles again. Its behaviour must stay the same. It should still create and own a high-precision clock, stamp frames the way it does now, and hand frames to the buffer pool as non-interlaced. Callers must also still be able to dispose the scope directly. Nothing visible to users should change.

Today `AcquisitionScope` creates its clock with the parameterless `clockFactory.CreateClock()`. It calls `_timestampStrategy.GetFrameTime(cameraTimestamp)` with one argument and builds each frame with `InterlaceOptions.None`. It also pulls in `MelraLin.MotionCatalyst.DomainModel.Extensions`, and its declaration lists only `ICameraAcquisitionScope`. The other backends are changing together. They now call `CreateClock(highPrecision: true)`, pass `default(InterlaceOptions)`, and declare `IDisposable` explicitly. From that I infer that the core contracts shifted under all of them. The scope interface probably no longer brings `IDisposable` with it, so I add `IDisposable` to the class so that owners relying on `Dispose` keep working.

The type names `NativeImageSize`, `IVideoFrame` and `InterlaceOptions` are now probably visible from more than one imported namespace. The sibling scopes solve this with using-aliases to `MelraLin.Video.Core`, so I do the same rather than fully qualifying every use site. This keeps the frame-building code readable and consistent across backends. I drop the DomainModel extensions import, which this file probably no longer needs. I still need to confirm nothing else in the file relies on it.

For the clock I pass `true`, meaning the same high-precision clock the other backends ask for. The timestamp strategy's `GetFrameTime` now takes a second argument. I pass `default` so the computed frame time is intended to match what the single-argument call produced. I still need to check what that parameter controls and whether `default` really keeps the current result for MVS. For interlacing I use `default(InterlaceOptions)`, matching PointGrey. `InterlaceOptions.None` probably no longer exists on the core type, and the default value should express "not interlaced". I will verify that against the core definition.

The ordering comment around clock creation still holds. The clock and timestamp strategy are still created only after the camera nodes are written, and `BeforeStartCapture` still runs before grabbing starts. Testing should check four things. The project should build alongside the other backends. Frame start and end times from a synthetic device timestamp should be the same as before. The frames handed to `FrameReceived` should carry the non-interlaced option. Disposing the scope through `IDisposable` should release the owned clock and pool reference.